Withdrawing (retirada) a receivable that has no title type (Tipo Título) is blocked with the message "Por favor, atualizar o Tipo Título". However, nothing checks that the user can then fix the title type from a modality (modalidade de operação) and complete the withdrawal. The full recovery path should work and stay covered, so users are not left stuck on untyped titles.

The existing test for withdrawing an untyped title from DadosRecCalculadoBaixados only checks the blocking half. Retirar returns the _ModalRetirar view with the "Por favor, atualizar o Tipo Título" error in the model state, and no inclusion is recorded. That proves the guard fires. It does not prove that the way out works: choosing a modality, having the title's TipoTitulo filled from it, and then withdrawing successfully. If AtualizarTipoTitulo or the follow-up Retirar broke, nothing would catch it. I'll extend the same test rather than write a separate one, because the second half depends on the exact state the first half leaves behind. I'm renaming it to end in "_pela_modalidade" to say what it now covers.

After the blocked attempt, the test adds a ModOperacao whose DescSub is "Duplicata " plus the scenario suffix, so it doesn't clash with other data. It then calls AtualizarTipoTitulo with the modality id and the baixado id, and reloads the baixado through DadosRecCalculadoBaixadosNegocio to assert TipoTitulo equals that DescSub. That also pins down that DescSub, not DescDominio, is what gets copied. Finally, a new Retirar with the same shape of RetirarVM should return data true. There should be exactly one inclusion, with TipoRegistro 6, which confirms the earlier blocked attempt wrote nothing and the retry wrote a single record.